The generated Lua binding getters for the CSJ banner's nBanner and adSlot fields cast each value before pushing it to Lua. They carry comments saying the cast is there to pick a push path. Those casts are noise. The getters should push the field values directly, keeping the same Lua-visible result, including nil for null.

Each getter first pushes true. It then pushes the field after casting it: (object)self.nBanner and (object)self.adSlot in the banner wrapper, (object)self.ad in the reward video wrapper, and (UnityEngine.Object) for MobLink's instance. The comments claim the cast is what selects the generic userdata path, or the Unity object path, inside pushValue. If overload resolution already routes these field types to those paths, the casts add nothing. The comments then make a claim that only matters if someone removes the cast. I'll drop the casts and rewrite the comments to describe the behaviour itself. That behaviour is pushing as opaque userdata, with null reaching Lua as nil.

The risk is that removing a cast changes which pushValue overload gets bound. That could happen if a more specific overload exists for the field's declared type. I still need to check the overload set against each field type. The same cleanup applies to the reward video and MobLink wrappers. A test should read nBanner, adSlot, ad and instance from Lua, both when assigned and when null, and check that each gives userdata or nil as before.